The compress and decompress file helpers in XA.Core.UI.Images ignore the overwrite setting. With overwrite off, an existing output file still gets replaced. That can silently destroy data the caller meant to keep. Also, the stream-returning compress and decompress methods hand back a MemoryStream that is already disposed and left at its end, so callers cannot read it. The file helpers should leave an existing file untouched and report failure when overwrite is off. The stream methods should return a stream that is open and ready to read from the start.

In both file paths, the code checks File.Exists on _outputFile and deletes it when _overWrite is true. When _overWrite is false it does nothing and falls through to writing the bytes, which replaces the file anyway. The comment even admits this. The fix is to return false in the else branch, before any compression or decompression work happens. Returning false fits the boolean result these methods already use, and it avoids throwing, which callers probably don't expect. I'll update the comment so it describes the new behavior. The method's return type and its callers probably want a look to confirm that false reads as "nothing written."

The stream methods wrap the MemoryStream in a using block and return it from inside. So the caller gets a disposed stream positioned at the end. ToArray still works on it, but Read and CopyTo fail. I'll drop the using so the stream stays alive, and set Position to 0 before returning. The caller now owns disposal. In the compress path, the GZipStream is already constructed with leaveOpen true, so disposing it flushes without closing the MemoryStream.

Tests should cover these cases:
- An existing file with overwrite off: the file is unchanged and the method returns false.
- An existing file with overwrite on: the file is replaced.
- A round trip through both stream methods: each returned stream is readable from position 0 and yields the original bytes.